When the ElectronToolKit module is stopped and then started again within the same project, boards cached from the mapped devices are no longer uploaded to the MES. After the restart, nothing reaches the MES when a device's production-data tag receives board data. A restart should work exactly like the first start, so the module keeps uploading the boards it caches. A test should cover a stop followed by a new start. Operators restart modules during normal operation, and silently losing uploads after a restart leaves the MES without production data.

In ElectronToolKitServer's start routine, the code calls UpdateMesId. It then looks up the project's IOCommand and, inside that block, wires up the mapped devices, probably starting the threads that take cached boards and upload them. Only after that block does it set Status, IsRunning and isWorking = true, and then it starts RefreshMesTickt and CheckMesDevcieStopStatus. The existing comment already says the flag is set again because Stop clears it. The trouble is where it is set. On a restart, any thread started inside the IOCommand block that checks isWorking sees the false value Stop left behind and probably exits at once, so uploads never happen. The two threads started afterwards are not affected. The first start probably works only because of the field's initial state.

The smallest fix that matches the comment's intent is to set isWorking = true before the IOCommand lookup, so every thread the method starts sees it already set. I would not stop clearing the flag in Stop, because that is what ends the old threads. Other approaches that depend on timing would only hide the ordering bug. I still need to check that nothing between UpdateMesId and the device wiring relies on isWorking being false. If the method returns early after the IOCommand lookup, the flag stays true, and I should confirm that is harmless.

The test should set up an IOLink with two disabled NPM devices, Dev1 and Dev2, each with a "生产过程数据" DynamicIOTag. M1 and M2 map to IO.Dev1 and IO.Dev2. The test starts the project, stops it, and sleeps so the first run's threads have ended. Then it starts again, writes an SMTBoardData for M1 to Dev1's tag, and polls the fake MES for an SMTPickUp request. Stop goes in a finally block so a failure does not leave threads running.